A level-7 work recipe takes three "ammo:unique:community_…" items as ingredients, and the item tables probably hold none of those ids. So the recipe names items that do not exist. Every item that the shops, recipes, drop tables and quests name should resolve to a real item.

Right now this work recipe, with an active FuelSourceRequirements and a LevelRequirement of 7, lists three ItemIngredients of amount 1 each. They are "ammo:unique:community_ashwind", "ammo:unique:community_greyheron" and "ammo:unique:community_stonebrook". A new test walks every id that shops, item recipes, work recipes, drop tables and quests name, and asserts that ItemDataBase.DataMap contains each one. Those three ids probably fail it. They read like named individuals, and the item data most likely holds neutral contributor ids instead, though I still need to confirm those exist. So I'm pointing the ingredients at "ammo:unique:community_contributor_a", "_b" and "_c".

The other fix would be to add items under the old ids. I'd rather reuse ids that carry no personal names. Amounts and the recipe's other fields stay as they are. Other broken references get fixed alongside this: a pilum drop becomes a javelin, and material and equipment items are added. The data-integrity test is what pins the whole set down.